Across the UI test classes (address, dialog, payment and list tests), the same chain for collecting every item on a form's tool strips is copied into many places. The copies have started to drift: some cast the items and some filter with OfType, and some build a list while others query lazily. This makes the tests harder to read and risks their disagreeing about which items exist. Each of these tests should get the items of a form's bars and menus in one shared, consistent way. What each test finds and clicks must stay exactly the same.

Each test that clicks a toolbar button the way a user would starts with the same line. It calls DocumentTests.FindControls(Of ToolStrip) on the form or dialog, flattens each strip's Items with SelectMany and Cast(Of ToolStripItem), and sometimes calls ToList. In the address tests this shows up in the dlgKontakt status menu test, in the contact-type test, in XClickTool and in ContactType. The same chain appears in the dialog, payment and list tests. It varies in small ways: PaymentTests uses OfType(Of ToolStripItem), ListTests uses OfType(Of ToolStripDropDownItem) directly on Items, and XClickTool calls First straight on the lazy query.

I want one Friend Shared helper in DocumentTests, ToolItems(parent), which returns the flattened items as a List(Of ToolStripItem). DocumentTests is the right home because FindControls already lives there and every caller already reaches into it. Returning a materialized list suits callers that run several First lookups on the same collection, such as the status and contact-type code that looks up STBF and STBP, or StatusIMG and menStatus. It is also harmless for single lookups.

The casting difference needs care. Items holds only ToolStripItem, so Cast and OfType(Of ToolStripItem) return the same elements. For ListTests I keep the narrowing by applying OfType(Of ToolStripDropDownItem) to the helper's result. That picks the same elements in the same order as before. The one real change in behaviour is timing: XClickTool, DialogTests, PaymentTests and ListTests now snapshot the items before filtering on Visible, Name or Available. They filter right away, so nothing changes. The helper reads only top-level strip items, as every copy did before, so items nested in drop-downs stay out of reach as they were. The contact-type test needs the list built after the dialog is shown, and it is, because the call stays inside the WhenShown callback.

No new test is needed, since this is test code itself. The measure is that the existing tests behave the same. The "Exportieren" lookup still finds exactly one item, "showSum" is still found and clicked through the overflow when needed, "popPrintCopies" still comes back typed as a drop-down item, and the STBF/STBP framing and XClickTool clicks work unchanged. I should also search the project for any remaining copies of the chain and switch them over.